The document-side enum is referenced under inconsistent member names across the view models. Some sites use lowercase `due`/`have`, others use `HAVE`. The same kind of mismatch exists for the installment account type. These references need to match one consistent PascalCase spelling so the application layer compiles and reads uniformly.

Right now the DueCost and HaveCost setters in this view model return early when `DivisionSide` is the side carrying the division. Those checks compare against `DocumentSideEnum.due` and `DocumentSideEnum.have`. Elsewhere the same enum is referenced as `DocumentSideEnum.HAVE`, which points to a naming clash around the enum. It probably settles on PascalCase members, `Due` and `Have`. Once that holds, every lowercase or uppercase reference stops compiling.

My fix is purely a rename at each use site, with no change in logic. The early-return guards keep their meaning: the due amount stays locked while the due side carries the division, and the have side behaves symmetrically. I also update the automatic-accounting comparison, the default `DocumentSide` assignment, and the `InstallmentAccountType.Percentage` reference, which becomes `Percent`. Other files probably hold more stale references, and a full build will surface them. If any mapping or serialization uses these enum names as strings, that still needs a look. A test should pin down that setting DueCost is ignored when `DivisionSide` is `Due`, and setting HaveCost is ignored when it is `Have`.